The printer-code translation form is declared under one class name, while code elsewhere in the program refers to it by a different name, F4F5_2. Several of its controls also have field names that do not match their Name properties. For example, the field HexLabel2 has the Name "LabelHEX_1".

As a result, code that reaches the form or its controls by those names cannot find them, and the build does not hold together. The form class and its control fields should carry the names the rest of the program uses, so the form compiles and behaves as one class. Its layout and behaviour should stay as they are.

Right now the form is declared as the partial class PrinterCodeForm in each of its parts. In the layout code, the HEX caption field is called HexLabel2, but its Name property is set to "LabelHEX_1". The other labels follow the same pattern. The decimal caption field is DecimalLabel2, and the column number labels are ColumnNumberLabel1 through ColumnNumberLabel18, while the surrounding code uses names like Label_1 and LabelDEC_1. Other code refers to the form as F4F5_2, including the enter and validated handlers and the Tab-key logic. Because partial declarations only merge when the names match, any part that says F4F5_2 becomes a separate class. The handlers it holds would then be invisible to InitializeComponent, which wires them up.

I could keep PrinterCodeForm and point the callers at it instead. However, the control Name strings already follow the F4F5_2-style naming, so renaming the class and the fields to match makes the field names and the Name properties agree. Any lookup by name then lands on the same object. An alias or a wrapper subclass would not help, because a partial class cannot be split across two names.

Every partial declaration has to change at the same time, and so does every reference to the renamed fields. That covers the property assignments here, the construction in InitializeComponent, and the Controls.Add call. The field declarations themselves probably live in another part and still need a look. Event wiring such as Editk18_Enter and Editk18_Validated keeps its names.

To test this, the project should build, and the form should construct cleanly. The control with Name "LabelHEX_1" should be the same object as the LabelHEX_1 field. It should still read "HEX:" at location 15,214 with size 30 by 18.